Asking for the shopping URL overwrites the shared environment with plain "stage" or "production". This drops a food, customer or test deployment's kind for every caller, so a food deployment stops resolving as food. The kind should survive the stage/production switch.

Right now GetShoppingUrl sets the static Environment to either "stage" or "production" according to isStage, and it also sets IsStage and IsProduction. Environment is shared static state, so any caller that reads a shopping URL rewrites it for everyone. A value like "production_food" collapses to "production", and from then on UrlEnvironment only gives the www or stage host. Probably anything else that classifies the environment, such as GetEnviromentEnum, then stops reporting Food. The fix is to keep the kind suffix and swap only the stage/production part. I do that with Replace: "production" becomes "stage" when stage is asked for, and the reverse otherwise. So "production_food" asked for stage becomes "stage_food", and it comes back to food production later.

One edge I should note: a value that contains neither word is left unchanged by Replace, while IsStage and IsProduction still flip. I also need to rewrite the doc comment so it describes this behaviour. A test should set Environment to "production_food" and read a user's RemoteUrl with Staging false, since that probably reaches this method. It should then assert that GetEnviromentEnum still returns Food, and restore the original value in a finally block.